The node-number test for the CANopen bus device repeats the full TypeDescriptor property lookup every time it sets a value, including inside the refusal loop. That makes the test hard to read. I want the lookup done once and reused, with the test checking exactly what it checks now.

The test adds a device with NodeNumber 5 and resolves the localized property name through the RM.GetString reflection call. It then calls TypeDescriptor.GetProperties(bag)[name] to set "7". It makes that same call again inside the lambda for each refused value, "200" and "0", and asserts that each one throws ArgumentOutOfRangeException. The repeated lookup is noise, and it hides the point of the loop, which is that values outside 1..127 are rejected. I'll store the PropertyDescriptor in a local nodeNumber and use it for the first set and in the Assert.Throws lambda. Capturing the local in the closure is fine because it is never reassigned.

The property collection for the bag probably doesn't change between calls, so a single lookup should behave the same. What the test pins down stays as it was: "7" is accepted, and "200" and "0" each throw. In a related file the usings are being reordered, with System.IO moved after System.ComponentModel. That is only tidying and has no effect on behaviour.